Every place that reports an upload result builds its UploadEvent by casting a Types.UploadResult value to an int and also passing a hand-typed string that is meant to match the enum member, as in "Completed", "TimedOut", "Aborted", "UploadRefused" and "BlankSSD". The two arguments can drift apart: a typo or a renamed enum member would leave the code and the text disagreeing without any warning. I want result events to be created from the UploadResult value alone, so that the numeric code and the description always come from the same source and stay consistent.

At the end of the upload routine, the code goes through a chain of conditions: UploadReady, TimedOut, ShouldStop and UploadRefused inside the outer branch, then BlankSSD, then a final else. Each outcome raises both UploadCompleted and TaskCompleted. Each raise builds an UploadEvent from two arguments: the enum value cast to int, and a string literal that repeats the enum member's name. That makes twelve constructions, each with the same repetition. Right now the literals match the member names, but nothing keeps them matched. If someone renames an enum member or adds a new result and copies a neighbouring line carelessly, the description listeners see can disagree with the code.

The root problem is that the constructor takes two independent pieces of information that are really one. I'll add a constructor overload on UploadEvent that takes a Types.UploadResult and chains to the existing (Int32, string) constructor, passing (Int32)r and r.ToString(). Every call site in this routine then passes only the enum value. I prefer chaining to the existing constructor over duplicating its field assignments, because whatever that constructor does stays the only initialization path. I'm keeping the two-argument constructor. UploadEvent also defines integer task codes such as UploadStarted, so other callers probably still build events from raw codes and custom text, and those callers need to keep working.

Edge cases. The enum's ToString() returns the member name, which matches every literal used here, so the text should be unchanged for these outcomes. I need to check that UploadResult is not a [Flags] enum and that none of these values share an underlying number with another member. Either of those could make ToString() produce a different name or a comma-joined string. The final else branch reports TimedOut even though the TimedOut flag wasn't the reason it was reached. That meaning stays as it is; only the way the event is built changes. The exception handler below the chain may build its own events, and I'll look at it separately.

Beyond this routine, I should search the project for other places that construct UploadEvent with a cast UploadResult plus a matching literal, and move those to the new overload as well. Places that pass a deliberately different message should stay on the two-argument form. The new constructor's parameter type is the enum written as Types.UploadResult inside the same namespace, so no new using directive should be needed.

A test should construct an UploadEvent from each UploadResult member and check two things: the numeric code equals the enum's integer value, and the text equals the member name. It should also check that events produced by this routine for Completed and BlankSSD carry the same code and text that listeners received before the change.